Selecting the audiobook entry in the left menu does not filter the library to audiobooks: it gets the ordinary playlist treatment. After the artist filter is rebuilt, albums from artists picked earlier still appear. Choosing "all" artists can also tie the album list to the source track list. Each view should show only what is currently selected.

The playlist branch decides whether a menu entry is the audiobook copy by comparing `leftMenuDetailViewModel.MenuTitle` with the `iTunesLibrary_Menu_Audiobook` resource string. That title has the file count after the name, so the equality never holds and `FilteriTunesLib` is never called with `true` for audiobooks. The entry is already given distinguished kind 8, so I'll test `Distinguishedkind` instead. A kind value doesn't change with localisation or counts, which makes it sturdier than matching text. Separately, rebuilding the artist list clears `AristTracks` but leaves `AristList` holding the previous selection's tracks. Since the rebuilt list starts on "all", I'll reset it to a new empty list here. An empty list rather than null probably spares the later consumers a null check.

In the album filter, the "all" case assigns `ListFilterAlbums = ListEntity`. This makes both names share one list, so anything later added to or removed from the album list also changes the source. Copying with `AddRange` avoids that. I still need to confirm that `ListFilterAlbums` is non-null and cleared before this point. Tests should check that the audiobook entry, whose title includes a count, takes the audiobook path, that a rebuild leaves no stale artist tracks, and that filtering on "all" leaves `ListEntity` unchanged.